Several test classes repeat the same long call to register a summary report type before a test can run: list the existing types, then insert one with a name and an empty third argument. One class has its own private helper for this, and the others spell out the call by hand, sometimes inside a loop. I want every test class that sets up report types to do it the same short way, so test setup is easy to read and a change to how types are registered only has to be made once.

Today RebuildByKeyTests has a private Register that takes a ParamArray of integers. For each one it calls CheckAndInsertSummaryReportType with the current ListReportSummaryReportType result, the type number, the name "Type" plus the number, and an empty string. SettingsAndLogTests does the same thing inline: a For Each over {5, 3, 1} in the registry test, and single calls for REPORTTYPE_PAYMENTDATA and REPORTTYPE_SUMMARYTRAN that pass their _NAME constants. ProductReportTests does the same for REPORTTYPE_CALCULATESALEDATAFOREXPORT. The helper is the obvious shared form, so I am moving it up into the TestDatabase base class as a Protected Sub. Run already sits there, and these test classes probably all inherit from it, because they use DbUtil, Cnn and Run without qualification. Because a base class may not carry the same module imports, I qualify the calls through PreGenDataSQL.PreGenSQL there.

One thing changes for the tests that used the _NAME constants: the registered name becomes "Type" plus the number. The failing-generator test and the missing-date-table test only check what the prepare step does, not the display name, so this should not matter. I still want to confirm that neither test reads the name back. In the registry test, registering 5, 3 and 1 and then renaming 1 to "Renamed" keeps the same order of calls, so its assertions about adding only new types still hold.

I am leaving the explicit rename call alone, because it needs a name that the helper does not allow. The existing tests already pin down the behaviour, and they should pass unchanged after the refactor. RebuildByKeyTests loses its private copy so that it does not shadow the base helper.